The ItemGiftCode wrapper class does not compile. Its static constructor and member accessors use native method and field pointer members that the class never declares. The class needs to build and resolve its native methods and fields like the other generated UI wrappers do.

Today the static constructor of ItemGiftCode assigns NativeMethodInfoPtr_CopyCode_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from IL2CPP.GetIl2CppMethodByToken. It probably does the same for Start and Init, and for the field pointers behind btnCopy, code and _gift. None of these names exist as members of the class, so every reference fails to resolve and the project does not build. The fix is to declare each pointer as a private static readonly nint. Being readonly still allows the one assignment in the static constructor while blocking later writes. nint matches what the IL2CPP lookups return.

Each name has to match its use exactly, including suffixes like _Public_Void_String_0. A single mismatch leaves an error. TabGioiThieu, ItemPhucLoiOnl, ItemToDoi and similar wrappers have the same gap and need their own declarations of the same kind. The check is that the solution compiles. Ideally the type initializer should also leave every pointer non-zero at runtime.